The selection screen script and a couple of related scripts carry confusing or misspelled private names. In the selection script the index that drives both the camera array and the gun images is called `CurrentcarIndex`, which hides the fact that the screen is really choosing guns. The mission selection scripts spell their button field `Buttton_No`, and the objective trigger calls its collider parameter `stay`. Please clean these names up so the code reads correctly. Gameplay, saved choices and inspector wiring must all keep working exactly as they do now.

The selection script keeps one private integer, `CurrentcarIndex`, that decides which entry of `CarSelectionCamra` and `GunImages` is active. The next-button handler increments it and wraps to 0 once it reaches `CarSelectionCamra.Length`, turning everything off and then turning entry 0 back on. `Previous_SwitchCar` only decrements while the index is above 0, so it never wraps. The confirm handler saves the active camera object's name under the `SelectedCArs` key. `LockDialogue_Btn` branches on index 1 and 2. The logic is fine. The trouble is the name: "car" plus odd casing, when the same index also drives `GunImages` and the confirm path turns off a `guns` object. Anyone reading it has to work out that the "car" is really a gun slot.

I want to rename the field to `CurrentGunIndex`. Simply fixing the casing to `CurrentCarIndex` would keep the misleading word. I am leaving the wider naming alone on purpose, even though the code invites it. The class name `CarSelectionScript` and the public fields `CarSelectionCamra`, `GunImages` and `Loading_image` are probably referenced from scenes or wired in the inspector. Renaming a public serialized field drops its assigned values unless extra migration work is done, and renaming the class breaks script references. The `SelectedCArs` PlayerPrefs key stays too, because changing it would lose choices players already saved and would also need matching changes wherever that key is read. A private field has none of these problems. The `Debug.Log` strings can stay as they are, with only the index reference updated.

The same rule covers the other scripts. `Buttton_No` in the level selector and in `MissionSelection_fps` has no access modifier, so it is private and not serialized. Renaming it to `Button_No` is safe. The doc comments that mention it should change in the same pass so they don't point at a name that no longer exists. In `LevelObjectives`, the `OnTriggerEnter` parameter is called `stay`, which suggests `OnTriggerStay`. Unity dispatches the message by method name and signature, not by parameter name, so renaming it to `col` doesn't change when it fires. Every use of it, including both `GetComponentInParent<Rigidbody>()` calls, has to follow.

There are no new edge cases, because the control flow stays the same. The existing ones are still worth keeping in mind while editing. In the next handler, the `CurrentGunIndex - 1` access is only reached after the length check passes, so it stays in bounds. The previous handler's `+ 1` access is only reached after a decrement from a positive value. The wrap branch resets the index before indexing. I have to replace every occurrence, in the log line after the if/else, in the confirm handler and in both lock branches. A leftover old name would at least fail to compile rather than misbehave quietly.

Since the field is private, nothing outside this script can reference it. I still need to search the project for the old spellings in case reflection, string-based lookups or comments mention them. The other renamed members are private or local, so the same search covers them.

A test should pin down behaviour, not names. Pressing next from the last entry should return to index 0, with only camera 0 and image 0 active. Pressing previous at index 0 should change nothing. Confirming should store the active camera object's name under `SelectedCArs`. In the mission selectors, `PlayBtn` should still load only when the unlock pref is at least the last pressed button number. In the objectives script, a tagged Player entering the last marker should still be made kinematic.